The service tests are hard to read and maintain. Their doc comments open with labels like "J18:" and "J23 rules:" that refer to nothing in the project. The database checks get back untyped rows and need casts like (string[]) before the values can be compared. The JSON helper test also starts the game and checks profile loading, which goes beyond what its name and comment promise. I want comments that say what each test checks in plain words, database assertions without casts, and a JSON test that covers only the JSON helpers.

Every test in ServicesTests carries a doc comment that begins with a code such as "J18:", "J21:" or "J23 rules:". Nothing in the code defines these codes, so a reader gets no help from them. The sentence after each code already says what the test checks. I'll drop the codes and capitalise the first word, so each comment reads as a plain description. The sibling test classes (MainFlowTests, TutorialTests, HandbookTests) use the same style, so I'll clean them up the same way and keep the suite consistent.

The second problem is the database helper. DatabaseButtonInsertsIntoTestAndLogs runs Query("SELECT id, name FROM test"), takes the single row with Assert.Single and casts it to string[] before comparing it to { "1", "2" }. The cast is noise, and it only fails at runtime if the row comes back with a different shape. The same pattern appears elsewhere as ((string[])Query(...)[0])[0]. One of those call sites also builds SQL by joining strings: "WHERE id=" + id. Query serves both reads and writes.

I'll split it into two shared helpers. Rows handles selects and returns rows that are already string arrays, so indexing and Assert.Single give strings straight away. Change handles updates. Both take $1, $2 placeholders with the values passed after the SQL, which removes the string joining. In this file the select has no parameters, so the call simply becomes Assert.Single(Rows(...)) with no cast. Since the other test classes use Query too, every caller has to move at once, including HandbookTests.State and the world-unlock checks in MainFlowTests. Query probably gets removed from the shared test base after that, but I still need to check for any remaining callers. I could have kept Query and added overloads instead. That would leave two ways to do the same thing, and the casts would stay wherever people reach for the old one.

Third, JsonHelpersConvertAsTheirCommentsSay does more than its name says. After checking the string extensions (ListSetFormJson throws NullReferenceException on "{}", arrayListFromJson gives null, listFromJson throws InvalidCastException), it calls StartMain. It then saves the profile, reads profile.json back from Application.persistentDataPath, and feeds edited hashtables into SaveDataPlayer.Load. It asserts that a missing userId gives null and that a missing Checkgold throws. That part tests profile loading through GetValue, not the JSON helpers. It also drags a full game start and disk access into what should be a fast, pure test.

I'll cut the test back to the helper assertions and reword the comment to "The JSON helpers convert, give null or throw as their comments say", dropping the mention of GetValue. I still need to decide whether the SaveDataPlayer.Load cases get their own test. ProfileSurvivesARestart covers the round trip but probably not the missing-key cases. I won't claim they are covered until I've checked.

For verification, the renamed comments change no behaviour, and the JSON test should still pass with fewer assertions. The real check is that every former Query call site, once on Rows or Change, still asserts the same values. The database button test should still see exactly one row in test, equal to id "1" and name "2", with "haole" as the only log line and no engine exceptions. I also need to confirm that the $n binding in Change handles negative values such as the -1 handbook id, and that Rows returns every column as a string so comparisons like "0" and "1" for lock still hold.